Comparing a view's stored SQL with its definition gives false differences. A schema-qualified view name written in a different case is not recognised. A view name containing characters that regular expressions treat specially is matched wrongly. Making a view name unique by adding a counter produces an invalid identifier when the name is delimited or quoted. Comparison and renaming should work for any valid view name.

When the view's SQL is normalised, the code first checks whether the schema-plus-name pattern occurs in SQL. That check is case-sensitive, while the replace that follows ignores case. So "create view s1.v1" against an uppercase name skips the qualified branch and strips only the bare name, leaving the schema behind. I'll make the check case-insensitive as well. In the fallback branch, Name is handed straight to Regex.Replace as a pattern, so dots, dollar signs and similar characters are read as regex syntax. I'll pass it through TextUtilities.a first. That helper's name is unclear; it probably turns the identifier into a form safe to match, and I should confirm what it does with delimited names.

AppendNameCounter just concatenates NameCounter onto Name. For a quoted name this puts the digit outside the closing quote. I'll unwrap the name with the single-argument TextUtilities.a, append the counter, and re-wrap with SQLIdentifierFormatter.FormatModelIdentifier. ViewObject2.MakeNameUnique has the same flaw and needs the same fix. Tests should cover a lowercase qualified CREATE VIEW, a name with regex metacharacters, and uniquifying both a quoted and a plain name.